Several screens in the interface need localized text that the shared resource class cannot supply yet. This covers basket and trigger editors, the auction symbols monitor, robot-order execution-coefficient tools, and tab and window commands such as reorder, duplicate, detach, attach, rename, top-most and block closing. Captions, prompts and messages for these screens cannot come from the culture-aware resources, so they either hard-code English or cannot be built. The application icon also cannot be loaded through the same resources. The wanted outcome is that every one of these strings, and the icon, can be read in a strongly typed way under the current UI culture.

The class in the LorraLin.Interface.Core.Properties namespace is the strongly typed wrapper around the project's resource table. Each string entry is a public static read-only property that calls ResourceManager.GetString with its own key and the shared resourceCulture. Nothing else in the class changes, so the existing accessors and the ResourceManager and resourceCulture plumbing stay as they are. The problem is plain: the UI code needs many new texts and an icon, and there are no accessors for them. Callers would have to use raw string keys against ResourceManager, and typos in those keys would only show up at runtime as nulls.

I am extending the wrapper. I add one string property per key, near the end of the class, in the same shape as the existing ones. Some keys are plain labels: SendToMemoField, UserOnly, OnBehalfOfTrader, BasketEdit, TriggerEdit, TriggerCondList, SaveChanges, RemoveItem, QuotesTitle, BookTitle, TradesTitle, Pay, Receive, ToLeft, ToRight, TopMostTitle, BlockClosing. Some are confirmation prompts: ThereArePendingEditsApply, AnIdenticalItemAlreadyExistsCreateNew, OrderReplacedReopenTicket. Some names suggest format placeholders: StatementXImplementsNoControl, StrategyXDoesNotSupportExecCoefCalculation, SelectTwoDifferentRobotOrdersToCalculateMergedValueForX, ReasonChangedFromXToY. The wrapper only returns the raw text, so the callers handle the formatting. The icon is different. Logo___Icone calls ResourceManager.GetObject and casts the result to System.Drawing.Icon, the usual pattern for embedded binary resources. The triple underscore in the name is unclear, but it has to match the key exactly, so I keep it.

I could have had callers use ResourceManager directly. That breaks with how the rest of the project reaches its texts and loses compile-time checking, so I keep to the generated-style property pattern even though the list is long. Grouping the entries by feature would read better. But the class is effectively flat, and adding at the end keeps the change low-risk.

The real dependency is the resource file behind this class. Each key must exist in the default .resx with exactly the same spelling. Localized satellite files should get translations too, otherwise GetString falls back to the neutral culture. If a key is missing entirely, GetString returns null, and callers would then show empty captions or throw when formatting. For the icon, a missing key makes GetObject return null and the cast gives null as well. A resource of the wrong type would make the cast throw. I also need to check that the project references System.Drawing, though it probably already does if other icon resources exist. If the designer regenerates this file from the .resx, entries written by hand here would be overwritten. So the .resx entries must be the source of truth, and this class should match what the generator would produce.

Edge cases are few. Casing and spelling of keys matter, for example "Icone" and "BiOrderId". The placeholder strings need the format markers that callers expect, such as {0} and {1} for ReasonChangedFromXToY. Otherwise string.Format throws or drops values silently.

A test should go through every new property under the invariant culture and assert a non-null, non-empty result. It should also assert that Logo___Icone returns a non-null Icon. For the placeholder-bearing texts, formatting them with sample arguments should succeed and include those arguments. If satellite cultures exist, a second pass under one of them should confirm the translations resolve and do not fall back to the default text.